The trick game UI test plays three rounds by clicking through the board. It never touches the hint menu item, so hints in a live game are not covered. The test should use the hint once during play, wait until hinting has finished, and then continue the game normally. That way a broken hint path shows up as a test failure.

Right now Play drives the board in two ways. It clicks the second ToggleBar button and checks that ActiveColor is 2. It also reacts to an OverlayPanel. Nothing it does reaches the "hintItem" menu item on Window, so the hint flow is never run. I want a single hint in the second round, when rounds is 1 and board.CurrentState is AppState.Refresh. At that point the item should be enabled. I click it and return false so the pump calls Play again. A hinted flag makes sure this happens only once, and the test asserts it at the end next to the three-round check.

A hint probably brings up an OverlayPanel with drawOverlay set to false. The existing overlay branch would treat that the wrong way, so I add a branch ahead of it. That branch first pumps, up to 3000, until the hint item is disabled. Then it clicks the panel's first child control to dismiss it. The order of these checks matters, because the general OverlayPanel branch must not catch the hint panel first.

Separately, the info-toggle handler now invalidates only the board. I still need to check that the hint overlay repaints correctly after that.